Entity lookups and listings in the services code go through two separate data helpers, NotificationData and ItemsDb. They should all go through a single shared data-access helper. That gives every stored-procedure call the same signature and the same optional transaction handling.

Today EntityService.GetEntityByEntityID and ListEntities call NotificationData.Query, passing the procedure name followed directly by parameter name/value pairs. Other services do the same, while some entity code uses ItemsDb.Query, which takes a transaction argument after the procedure name. Having two helpers with different shapes makes it unclear which connection and transaction a query runs under. It also makes it easy to pass a transaction to one and not the other. I want every call site on ServicesDb.Query, which takes the procedure name, then a transaction, then the name/value pairs.

In this file neither method has a transaction parameter, so I pass Nothing. That keeps today's behaviour of no ambient transaction. Callers that do receive a transaction, such as the other GetEntityByEntityID overload, should forward it. The empty-result handling stays as it is. So do the row reads of Entity and the DataSet wrapping in ListEntities. I still need to check that NotificationData has no remaining callers before retiring it. A test should pin that a missing entity still returns Nothing and that the list results are unchanged.